A photo wall that has been paged down keeps its scroll position after pictures are removed. With nine pictures (three rows, counting the add button) paged down two rows, deleting five pictures leaves four. The wall then no longer offers paging, but the grid stays shifted to a row that does not exist, so the user sees an empty or partial view with no way back up. Whenever pictures are removed, the wall should show a valid row. Once paging no longer applies, it should return to its first row.

The photo wall bar tracks its current row in `currenthang`. When it refreshes after the picture list changes, it has two branches. In the first, it disables `_btnTurnUp`, `_btnTurnDown` and `_btnMore`. In the second, it computes the row count `h` as the ceiling of (picture count + 1) over the grid's `constraintCount`, clamps it to 1..4, and enables the buttons according to `h`. Neither branch touches `currenthang`. A row index chosen while the list was longer survives the shrink, and the grid stays offset to a row that no longer exists. In the disabled branch the user cannot even page back.

My fix is to repair the row index where the refresh already decides paging. In the disabled branch I set `currenthang` to 0. In the paging branch I clamp it to 0..h-1, so a shorter list that still pages lands on its last real row rather than jumping to the top. Recomputing the row from the scroll position would only be a workaround. The index is what is stale, and the refresh is where the valid range is known. I still need to confirm that the grid's anchored position is then updated from `currenthang` on the same refresh, probably through the same code that paging uses. Otherwise the corrected index would not move the view.

The test builds a wall of nine pictures and waits until all nine item views exist. It pages down twice, waiting each time for the grid's anchored y to reach 100 and then 200, since each page slides over half a second. It then deletes five pictures through their close buttons. It asserts four paths remain and the grid's anchored y is back at 0. That pins the case where paging switches off. The clamp branch is reasoned about but not covered here.